The Job Ticket command dialog does not work. When it opens, it does not restore the saved settings. Pressing OK does nothing. The browse, clear and variable-selection controls also do not react. Users cannot configure or save a Job Ticket command. The dialog should load the stored values when it opens and commit them on OK, with its buttons and lists responding as they do in the other command dialogs.

The form's event procedures, such as frmCommandJobTicket_Load and cmdOk_Click, plus the clear, browse and SelectedIndexChanged/TextChanged handlers in the other partial files, are declared without Handles clauses. Unless the designer wires them with AddHandler, which I still need to check, none of them ever runs. So Load never copies modManagerCommon.garrData into the controls, and OK never sets DialogResult. I will add Handles MyBase.Load, Handles cmdOk.Click and matching Handles clauses across the partial files, rather than adding AddHandler calls. Handles keeps each binding next to its procedure. I must confirm the designer does not already attach any of these, or they would fire twice.

Once Load actually runs, two latent problems surface. In ticket mode it checks optJT, and the control that should represent that mode here is probably optDATABASE. It also builds the popup by calling crearDropDownMenu, which probably needs to be the existing ManagerContextPopupMenu routine. Both names need verifying against the designer and module. Tests should pin down three cases. When garrData(36) is exactly "Update Job Ticket file", the ticket option is checked. An empty or unknown value falls back to file mode. OK with an empty txtJobTicket leaves the dialog open and gData untouched.